The scheme class that manages entries, enumerators and library info is hard to read and review. Locals have opaque names like e2, ar, rens, wr, iers and ier. Values that are probably already strings are cast to string again. Has works out a yes/no answer through a roundabout byte comparison. The entry type's id getter uses throwaway temporaries. I want this code to read plainly, so the next person can follow it without decoding it. Every public behaviour must stay exactly as it is today: Has, Name, Description, Owner, enumeration, entry creation and enumerator invalidation.

This is a readability pass, not a behaviour change, so I check each spot for equivalence before touching it. Today the enumerator getter walks `_enums` and collects the weak references whose Target is null. It then walks that list and removes each one, first copying it into a local named `ar`. The entry factory builds an `_Entry`, wraps it in a WeakReference held in `wr`, and stores it in `_refs[id]`. `InvalidateEnumerators` casts each live Target to `Enumerator` and calls `Invalidate`. None of the names `e2`, `ar`, `rens`, `wr`, `iers` or `ier` says what the value is. Why they were chosen is unclear, and they slow down anyone reading the code.

The renames are mechanical. `e2` becomes `reference`, `rens` becomes `created`, and `iers`/`ier` become `enums`/`enumerator`. Where a local is used only once, as with `ar` and `wr`, I inline `c.Current` and the `new WeakReference(created)` expression directly. The order of operations stays the same. The removal still runs after the scan, so `_enums` is never changed while it is being enumerated. `GC.KeepAlive(this)` stays where it is in both the factory and the invalidation loop.

`Has` currently maps `IndexOf(data) == -1` to byte 0 and anything else to byte 1, then compares that byte with 0. That is true exactly when the index is not -1, so I write it as `IndexOf(data) != -1`. I keep the exact comparison with -1 rather than writing `>= 0`. The old code treats any index other than -1 as present, including odd negatives, and `!= -1` keeps that. The `MarshalAs(UnmanagedType.U1)` return attribute stays, so callers across the interop boundary still get a one-byte bool.

In Name, Owner and Description, the library-info members are read through `?.` and then cast with `as string` or `(string)`. If those members are already typed as string, the casts do nothing: a null reference stays null, and `?? ""` still turns it into an empty string. The conditional in Description still returns `_description` when the scheme is new or not loaded. I still need to confirm that `Name`, `Description` and `Owner` on the type returned by `GetAvailableLibraryInfoFor` really are declared as string. If any of them were object, removing the cast would break the build or change the conversion.

The entry type's id getter copies `_standard` into a temporary, concatenates `_data + "^" + _standard` into another, and returns it. I collapse this into one local named `id`. That keeps `GC.KeepAlive(this)` between computing the value and returning it, and the string is unchanged.

Tests should pin down the observable contract so any slip in this cleanup shows up. Has should return false for an abbreviation that is missing and true for one found at index 0. Name, Owner and Description should return "" when the library info is null for a loaded scheme, and the local value when the scheme is new. Creating an entry twice for the same data and standard should go through `_refs` as before. An entry's id should be data, a caret, then standard. After a forced collection, getting a new enumerator should drop the dead references. Changing the scheme should invalidate the live enumerators.